In the start/stop list edit dialog, changes to an existing trigger/target pair alter the list entry right away, before the user saves. Cancelling still leaves the changes in place. Edits should reach the list only when the user saves them.

When an existing entry is chosen, EditObject is set straight to lclStartStopList.Item(EditIndex). StartStopObject is probably a class, so EditObject refers to the same instance as the list. Whatever writes the user's input into EditObject therefore changes the list entry in place, and the save step is not the only path that commits. Cancelling or moving away leaves a half-edited pair in the list. For a new entry the code already uses tmpObject, so the bug is only in the "existing index" branch.

I'll keep that branch but build a fresh StartStopObject from the entry's TriggerProcessName, TargetExecutable, StartWithTrigger and CloseWithTrigger, using the existing four-argument constructor. Making the type a Structure or adding a Clone method would reach further than this fix needs. I still need to check that the save-edit path writes EditObject back into lclStartStopList at EditIndex rather than assuming shared identity. If it doesn't, saves would stop taking effect. If StartStopObject gains fields later, this copy must include them. A test should edit an entry, cancel, and confirm the list is unchanged. It should also save and confirm the new values are stored.